The Lua test fixture builds the example scene and expects the configured Lua main script to be running as soon as creation returns. Launch timing is now configurable, so the tests must ask for launch during Awake, and that choice must not leak into later tests.

Today the fixture's Start helper sets BLOCKS_LUA_MAIN, calls Example.Scene.Create(null) and returns LuaMain.I straight away. Tests then act on that instance with no wait, assuming the script has already launched. Launch timing is now probably controlled by a BLOCKS_LUA_LAUNCH_AWAKE setting read elsewhere, so with nothing set the main script may not have started when Create returns. I still need to confirm how LuaMain reads that setting and what it does by default.

I could make each test pump the host loop until the environment is ready. Setting the variable to "true" beside BLOCKS_LUA_MAIN is smaller, and it keeps the tests on the same synchronous path as before. Dispose has to clear it next to BLOCKS_LUA_MAIN, because environment variables belong to the whole process and would otherwise change the behaviour of unrelated tests. The network test fixture needs the same set and clear. A test should pin down that the script has already run by the time Start returns.